The native ad display code in ContentAD and AppInstallAD copies each ad field into a throwaway local variable before assigning it to the UI. This adds noise without adding meaning. The handlers should assign headline, body, advertiser and logo or icon directly, so the populate code is shorter and easier to scan. Behaviour must stay the same.

Today, when a content ad is ready, ContentAD clears contentAdLoaded and reads each field into a local variable. It stores GetHeadlineText in headline, GetBodyText in body, GetAdvertiserText in advertiser and GetLogoTexture in texture, assigning each one right after it is read to adHeadingText.text, adBodyText.text, adadvertiserText.text and AdIcon.texture. None of these locals is reused afterwards. The AppInstallAD handler does the same for headline, body and GetIconTexture. I will assign the getter results straight to the UI fields in both handlers.

Each getter is still called once and in the same order, so nothing observable changes. The Register…GameObject calls that follow stay as they are. I considered a shared helper for the two handlers. I am leaving that out because the two ad types use different getters: content ads have an advertiser and a logo, while app install ads have an icon. No new test is needed. Any existing check that the text and texture fields get populated should still pass.